The image preview editor in the property grid currently opens as a modal dialog. That interrupts editing just to look at a picture. It should open as a drop-down under the property row, like other inline editors. The tests need to reflect and guard that behaviour.

Today PictureBoxEditor.GetEditStyle returns UITypeEditorEditStyle.Modal. Its doc comment calls it a modal-style editor that shows a Zoom-scaled 148x92 preview and returns the image unchanged. Another editor in the NorroTec namespace also returns Modal from GetEditStyle, and it gets the same switch to DropDown. A small preview suits the drop-down area better than a separate dialog. The editor returns the value untouched anyway, so no confirm step is lost. I'm only changing the edit style and the summary text. EditValue still hands back the same bitmap. The existing test already checks that it passes through and that the host's ShownImage is set. Whether EditValue should show the preview through IWindowsFormsEditorService.DropDownControl instead of a dialog service still needs a look.

In the library tests, the GetEditStyle assertion moves from Modal to DropDown. While I'm there I also pin down some nearby edge cases. The collection converter still labels a null element "[0]". A fresh UIEditorTextData has a null text. In the grid tests, PropertyUtils.SetPropertyReadOnly throws ArgumentException for hasOutline on text data, and ReadOnlyAttribute.Default stays not read-only afterwards.